The product details page should list the bills in which a product was used, each showing its type and the date taken from that bill. Clicking an entry should open that bill in the old-invoice view, so a user can trace stock movement back to the invoices behind it.

The inventory tests already cover adding products and stock details, such as the total stock cost not being added twice. Nothing yet checks the round trip from a sale back to the product page. I want one scenario. Add a product with stock 50, make a sales invoice for a customer with that product, and save it. Then open the product's information and expect the stock to read 49. The usage holder should list a SalesInvoice entry, whose date probably comes from fetching the bill. Clicking that entry should load the bill so that the old invoice page shows the customer name.

The test drives the app through its command surface: opening the first toolbar page, adding a bill, entering the mobile number and name, adding from the product list, and saving. That mirrors what a real user does, but it still depends on internal hooks such as calling BillingManager.OnEndEdit and invoking the entry's Button.onClick directly. I check the name rather than full bill contents. Matching the customer name shows the correct bill was fetched, and the assertion stays stable. Whether the usage list and click handler exist as expected still needs a look in the product details code.